The client's configuration view models still refer to the data type enumeration by its older member names, such as FENROBEXType.Boolean and FENROBEXType.String. The type enumeration in the data layer has been brought in line with a new naming scheme, so this configuration view model no longer builds against it. It needs to use the current type names wherever it builds typed values or configuration keys. Nothing about behaviour should change: the same values, defaults and keys must still be produced. Until this is fixed, the client cannot compile against the updated data layer.

This view model builds FENROBEXValue instances and StandardConfiguration keys and tags each one with a FENROBEXType member. Today it uses FENROBEXType.Boolean when it fills in the backup-folder-enable default of false, where the value is missing or NoValue. It uses FENROBEXType.String in three places. The first is the key for the FirmwareFTPOrSFTPType check, which only proceeds when not in investigation. The second is the Disabled/FTP/SFTP option list passed to AddG5PureTestUpgradeConfiguration. The third is the default path written into _fileSource in both the match-by-type branch and the else branch. The enum now uses names like BOOL, STRING, UINT1 and REAL8, and related view models are moving to them too: NetworkFeederConfiguration moves to UINT1, REAL8 and STRING, and channel multipliers move to UINT1. So these references stop compiling.

The fix is a one-for-one rename here. Boolean becomes BOOL and String becomes STRING. I don't want to add a compatibility alias in the enum. That would leave two spellings in circulation, and the other view models are already being moved to the new names. One point needs care. Elsewhere, the old UnicodeString maps to STRING as well, so I should check that the key equality used by configurationMap.ContainsKey still matches what the server side puts into the map. If the type is part of the key's identity, a mismatch would silently send the firmware block down the else branch and strip every firmware key. I probably need to confirm how StandardConfiguration equality treats the type.

Nothing else in this file's logic changes. The default stays false, the firmware options stay the same three FetchTypeEnum strings, and the setter still passes true for the file source. Other files in the project also need the same rename, and some also need renamed configuration enum members such as STD_DEVICE_IP, so the whole solution must be swept for the old names before it builds.

For tests, I want to pin down four things. The backup-folder-enable default comes out as a false value of type BOOL. The firmware type key is still found in a map populated the usual way, so the firmware parameters survive outside investigation. The G5 option list holds exactly the three STRING values. The file source default path is set as STRING on both branches.